In SelfieSceneScript, the local variable that holds the camera's GrabFaceScript is named `soro`. The name says nothing about what it holds, which makes the screenshot-capture callback harder to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

In the capture path, the code takes the GrabFaceScript from Camera.main and stores it in a local called `soro`. It then subscribes a handler to its ScreenReadyEvent. That handler encodes `soro.screenshot` to PNG and saves it under the photo texture name. After subscribing, the code calls `soro.TakeScreenshot(rec)`. The meaning of `soro` is unclear, and a reader has to trace back to the GetComponent call to learn that it is the face-grab component. I'm renaming it to `grabFace`, after its type, so the callback reads on its own.

This is only a local rename, so nothing outside this method needs to change. The three uses are the event subscription, the screenshot read inside the lambda, and the TakeScreenshot call. All three have to be updated together, because each refers to the variable by its name. The order stays the same: subscribe first, then call TakeScreenshot. The comments about that ordering stay accurate. No test needs new assertions. Compiling and running an ordinary selfie capture to confirm the PNG is still written should be enough.